When a linked voucher is rebuilt, its manually entered articles are picked out by comparing UsedInSubSystem to a bare 0. This happens here and in several sibling modules. The check should name the existing SubSystemType meaning instead. Then readers can see which articles survive the rebuild, and every module keeps the same rule.

Today this update clones the source document taken from the first receipt article that has a tblDocument_Rel_ProductValueReceipts link. It gives the clone an empty article set and copies over only the source articles whose UsedInSubSystem equals 0. Articles that came from receipt lines are dropped and regenerated by the later update. The literal 0 hides what it means: "empty document", that is, not produced by any subsystem. The same idiom appears in the buy, sale, expense, cheque, value receipt and other modules.

I plan to compare against (byte)BLLCommon.EnumList.SubSystemType.EmptyDocument. The byte cast matches the UsedInSubSystem column. I'm assuming EmptyDocument equals 0, so behaviour stays the same; I need to confirm that value in the enum. I'll also update the comment above the filter so it names the enum member. The sibling files need the same replacement. A test should check that only EmptyDocument articles survive into the clone.